In BlockManager.Bind, the parameter service gets copied into a second local, `gameSetting`, that only repeats `balance`. Readers see two names for one object and the reads look inconsistent. I want a single name used for every parameter read in Bind, with no change in behaviour.

Bind fetches `GRGameManager.Instance.ParameterService` into `balance` and then assigns it straight away to `gameSetting`. The three reads that set `_respawnIntervalTime`, `_blockJumpPower` and `_blockJumpMoveTime` all go through `gameSetting`. The alias does nothing: it is the same reference and adds no conversion or narrowing. It probably survives from an earlier refactor, and it makes readers wonder whether the two names point at different sources.

I'll keep `balance` and drop `gameSetting`, because `balance` is the one initialised from the service. The three `GetParam` calls keep their keys ("RespawnBlockIntervalTimeSeconds", "BlockJumpPower", "BlockJumpMoveTime") and switch to `balance`. The tutorial branch after them needs a check for any other use of `gameSetting` before I remove the declaration, since the compiler would flag one. No other file should be affected. A behavioural test doesn't apply here. At most I'd confirm that the three fields end up with the same values as before.